In the note editor's history panel, the oldest snapshot cannot be restored, while the newest one, which is just the note as it stands, gets a pointless restore button. Users should be able to go back to any older version, including the very first.

The history lists snapshots newest first, and the restore button is left off the wrong card. With three saved texts ("one", "two", "three"), the buttons belong to "three" and "two", so clicking the second one restores "<p>two</p>". The oldest version, "one", has no button. The newest card gets a restore action even though restoring it changes nothing, because it already matches the current note. The existing test locks in this behaviour through its assertions, and its comment says the oldest card has nothing to restore. I want the exception on the newest card, so every older card, the first version included, offers a restore.

In the view, I move the skipped card from the last entry to the first. I keep the button count at two and do not add a button to every card. I rename the test to say it restores an older snapshot, and I fix its comment. It should click both buttons. The second, bottom one must yield "<p>one</p>" and the first must yield "<p>two</p>". That checks the order and shows the oldest version is reachable. A history with a single snapshot probably ends up with no restore buttons at all, which is worth a look.